Two helper functions return the wrong object. GetFurthestItemOnLeft gives back the item furthest to the right of the searcher, and GetFurthestItemOnRight gives back the item furthest to the left. They should do what their names say. SwapGameObjects is also broken for objects that have a parent: the second object ends up at the scene root instead of taking the first object's original parent. Any code that picks targets by position or swaps parented objects currently behaves wrongly.

Both search helpers compute distance as searcherPositionX minus the item's x, so the value is positive for items to the left and negative for items to the right. Each loop starts its running value at zero and replaces it whenever the comparison holds. The current doc comments describe this accurately, and they show the bug. GetFurthestItemOnLeft uses <=, which keeps the most negative distance, meaning the item furthest to the right. GetFurthestItemOnRight uses >=, which keeps the largest positive distance, meaning the item furthest to the left. The two comparisons are swapped. The fix is to exchange them and rewrite the comments to describe the corrected behaviour. I am not flipping the sign of distance instead, because changing only the comparison keeps the zero starting value meaningful. There are edge cases. Because the comparisons are inclusive, an item exactly at the searcher's x can still match on either side. When there are ties, the later item wins. If no item lies on the requested side, the result is whatever the function initialises furthestItem or nearestItem to. I still need to check that initialisation. I also need to check any callers that may have compensated by calling the opposite helper.

In SwapGameObjects, the temporary clone comes from GameObject.Instantiate(gameObject1) with no parent, so it sits at the root. The swap then copies the clone's parent onto gameObject2, which drops gameObject2 out of the hierarchy. If I instantiate the clone under gameObject1.transform.parent, the clone's parent matches gameObject1's original parent, and gameObject2 inherits it. I should confirm that the clone's position is still taken the same way once it is created under a parent.

Tests should pin down three things. With items at known x on both sides, each search helper must return the extreme item on its own side. Swapping two objects under different parents must exchange both their parents and their positions.